Whether the QuickBooksOnline provider lets an operation run, such as reading or writing a file on this machine, is decided today by a connection property, ProviderPermissions, in the connection string. Leaving it out allows everything. The decision should instead come from the permissions granted to the code calling the provider, so that the connection string no longer controls it.

Right now `D(ConnectionSetting permission, string operation)` reads the ProviderPermissions connection property and returns at once if it is empty. Otherwise it splits the value on commas and passes if any trimmed entry matches, ignoring case, either `permission.ToString()` or the operation name. If nothing matches it throws a LoggingException with code "500". So the gate rests entirely on a value supplied in the connection string, not on the rights of the calling code. I want `D` to build the matching code-access permission and demand it. For `ConnectionSetting.FileAccess` that is an unrestricted `FileIOPermission`. For any other kind, including a null permission, it is a `SecurityPermission` with the Execution flag.

A failed check will then raise the runtime's security exception instead of the LoggingException. The `operation` argument is no longer used. The callers of `D` keep the same signature, but any documentation of ProviderPermissions probably needs a look. I also need to check how the target runtime treats `Demand`, because the outcome depends on it. A test should show that a restricted caller is refused for file access and that a fully trusted caller passes. It should also show that setting ProviderPermissions no longer changes either result.